The test helpers duplicate the same logic: turning URIs into sorted, ordinal-compared path-and-query strings. One copy only accepts a UrlQueue, so the save tests keep their own hand-written version for queue files. Tests should share one helper that works on any sequence of URIs.

TestSite.Paths currently takes a UrlQueue, calls ToArray on it, takes each Uri's PathAndQuery, sorts ordinally and returns a List<string>. In SaveTests, QueueFile reads lines from a file under the "queue" directory, builds Uris and repeats that same loop and sort by hand, returning a string array. The only reason for the copy is that Paths is tied to UrlQueue. I'll widen Paths to accept IEnumerable<Uri>. I prefer that to adding a second overload, because a single signature covers both queues and file contents.

The call sites then change. Every caller that passes ProcQueue or ErrorQueue now calls ToArray itself, in SaveTests and the other test files. QueueFile becomes a one-liner that converts the file lines to Uris with Array.ConvertAll and hands them to Paths, and its return type becomes List<string>. Assert.Equal should still compare a string array against the list element by element, but I need to check each QueueFile use site. The sorting and PathAndQuery behaviour must stay exactly the same so that the existing expected arrays keep passing.